Several web methods in the services build their data paths from an absolute path on one developer's D: drive. This covers log writing and reading, the user log directories and the portal data folders. On any other machine, including a test host, those calls fail or read the wrong place. The data directories should resolve relative to the web application itself. Beyond the update check, nothing exercises the licence and administration services end to end. We need automated coverage for licence applications, saving and reading back prices, and writing and reading back log lines against a running service instance.

The test file currently holds only a hand-written SOAP client for the update service, with a single `CheckUpdate` call. On the service side, `GetLogFiles`, `GetLog` and `WriteToLog` all start from a literal path under "D:\DB Work\Work\AlbeLor Profesional\AlbeLor Services\App_Data". The user log directory getters and the portal upload and role-data directories use the same literal. Those methods only work on the one machine where that folder exists. A log round-trip test run anywhere else would fail inside the service before it asserted anything useful.

So I rewrite those paths with `Server.MapPath` against "~/App_Data" and its subfolders. The data then lives under the deployed application wherever it is hosted. The two user-log getters returned a trailing backslash, and callers probably concatenate onto it. I append `Path.DirectorySeparatorChar` to keep that contract. `WriteToLog` keeps its "Log_{0}.txt" format pattern, now joined to the mapped folder with `Path.Combine`. `GetLog` already combines the folder with the passed name, so a mapped folder without a trailing separator is fine there. I still need to check whether `GetLogFiles` strips the directory from what `Directory.GetFiles` returns. The test compares bare file names, and if full paths come back, that comparison will not match.

For the clients I follow the existing pattern rather than generating web references. That means small `SoapHttpClientProtocol` subclasses with `SoapDocumentMethod` actions, one for the licence service and one for the administration service. Only the methods the tests call are declared. That keeps the test project free of generated proxy code that would drift from the services. I have to confirm that the binding namespace I declare matches what these services actually publish. Otherwise every action will be rejected. Both clients point at a shared base URL constant for the locally hosted services.

The payloads travel as byte arrays. The tests serialize through the model types' own `ToBytes`/`FromBytes` and `DBXmlWorker`. That needs the ServicesBase and XmlLogic namespaces, plus System.Net for the `WebClient` that calls the payment notification page. Test data has to survive repeated runs against a persistent store. The user ID is derived from the current ticks so it is fresh each time. The log text carries a new GUID so the assertion cannot match a line left by an earlier run. The second application with the same ID is expected to return null, which documents that duplicates are turned away.

For the licence flow, I want observable outcomes. A fresh application echoes its ID, and the administration list then contains it. Confirmation yields nothing before the payment notification. After it, the returned account info carries the expected flags and includes the Base licence, and a repeat confirmation reports the licence as already activated. I assert only on what the service reports and do not reach into its internals.

For prices, I save a Zone/EUR entry of 12.5 and read it back two ways. One is through `GetPrices` and `GetPrice`, the other through `GetLicencePrice` with a seller ID. A currency with no entry should come back as -1. For logs, `WriteToLog` must return a path whose file name appears in `GetLogFiles`. `GetLog` on that name must contain a line ending with "[Tests][Warning] " followed by the text. That pins down both the new path resolution and the line format.